The inventory, cash/bank, sales, purchase and accounting forms mark transaction types with bare numbers such as 53, 52, 41 or 21. These are hard to read and easy to mistype. Each code should be referred to by a meaningful name everywhere, with the stored values left unchanged.

Right now the transfer-list handler sets TipePersediaan to 53 and the assembly handler sets it to 52. The comments above them say what those numbers stand for. Elsewhere the same literal 53 drives the branch between RunDaftarTransferBarang and RunDaftarPenyesuaianPersediaan in the refresh, update and filter paths. If one side drifted, transfers would quietly load the adjustment list. The same pattern repeats for cash in and out (4, 41), returns (31, 21), journal (1), and sales and purchase types.

I'm using named members on KelTrans rather than per-form constants, because the codes cross forms and match the Keltrans column read from genjur. The names have to map to exactly the same integers. TransferBarang must stay 53 and PerakitanBarang 52. Every literal site across the forms needs converting together, so no comparison is left against a bare number. A test should pin each KelTrans value to its old integer and check that a transfer-type refresh still reaches RunDaftarTransferBarang.